Our catch blocks log errors through ModCommon.TraceLog by concatenating `ex.Message.ToString()`. Message is already a string, so the extra call is redundant noise. It is repeated across many views: tournament popups, cashier, game table subviews and profile settings. Clean these logging calls up project-wide so they read plainly. The text that gets logged must stay the same, including the stack trace where one is already included.

In AutoPopupTournament, every catch block builds its log line from a prefix plus `ex.Message.ToString()`. One of them, ClosePopup, also appends `ex.StackTrace`. Exception.Message is typed as string, so calling ToString on it returns the same string and adds nothing. It is only clutter that readers and analyzers flag. The same pattern recurs in CloseGameTableView, CancelWithdrawRequest, LoadTourneyDealInfo, ChatSettingPopup and probably more views. I want to fix it consistently in one pass rather than file by file over time.

The fix is to drop the ToString call and concatenate `ex.Message` directly. I keep each prefix string and the optional StackTrace suffix exactly as they are, so the logged output does not change. One edge case I considered is a null Message. ToString on a null reference would throw inside the catch, while plain concatenation treats null as empty. In practice the framework supplies a default message, and this change can only make logging less likely to fail. I am not restructuring the logging, for example by passing the exception object or unifying prefixes, because that would change log formats that someone may grep for. No behavioral test is needed. A build is enough, plus a search confirming no `Message.ToString()` remains.